The game cannot be played with the keyboard alone. The arrow keys neither roll nor grow the ball, and they do not move the wheel menus sideways. The title screen keeps showing the gamepad hint "Press A to start / Press B to quit" even when someone is using a keyboard. The only way to move through the menus is a gamepad's direction.

The arrow keys should act as the device's direction pad in menus and in levels. Touching them should make the keyboard the active device, so the gamepad hint goes away. A keyboard-only player should be able to get from the title to the end of a level.

Right now `GameKeyboardProfile` is a bare class holding only the name constant "Keyboard". Nothing turns arrow keys into an InControl device. The game reads its input through `InControl.InputManager.ActiveDevice`: the menu wheel, `ControllerInputMapper` and the torque axis. So the keyboard never reaches any of it. The integration tests show the gap. To step the completed-level wheel they feed "pad Direction 1 0" and then "pad Direction 0 0", even in scenarios that otherwise use the keyboard and press Return.

I want the keyboard to become a real InControl device instead of adding Input.GetKey checks in each menu and in the ball controller. Making `GameKeyboardProfile` a `CustomInputDeviceProfile` named NAME does this. Its key mappings send LeftArrow, RightArrow, UpArrow and DownArrow to DPadLeft, DPadRight, DPadUp and DPadDown. Every consumer already reading the DPad or Direction then gets keyboard support at once: left and right roll the ball and step menus, up and down grow and shrink. The title screen's instruction label then has a device name to compare against. It probably already checks the active device's name against NAME. The profile has to be registered. I'll add an `InControlManager` to the startup scene built in `BuildStartup`, with the profile in its `customProfiles`, so the device survives scene loads.

One side effect needs care. Once a keyboard device is always attached, attaching a pad may no longer make it the active device. The harness `Device` helper only called `SetActiveDevice` when the named device already existed. It needs to attach and then always activate. The unit tests that build a "Pad" `InputDevice` and read `ControllerInputMapper` or `GetTorqueAxis` should call `SetActiveDevice(pad)` explicitly too. Otherwise they would read the keyboard.

In the existing scenarios, the wheel navigation written as pad direction pairs becomes "press RightArrow" or "press LeftArrow" followed by "wait 0.5". That covers the gold-award wheel walk to "Unlock Full\nGame" and back to "Next", the route to Levels, and the `restart` action in the best-time test. The assertions stay the same, so these also check that the arrows step the wheel exactly as the pad did.

I'll add one end-to-end test as well. On the title screen the gamepad instruction must be present. After an arrow press the active device's name must equal `GameKeyboardProfile.NAME` and the instruction must be gone. Return then opens the menu. RightArrow must show "Music On" and LeftArrow must return to "Play". In the "Rolling" level, holding RightArrow for a second must spin the ball clockwise, with angular velocity z below -5, and start the timer. This pins down the sign of the mapping. Holding UpArrow for 15 frames must give a scale between 1.5 and 2.5 and bump "growCounter" to 1. Touching End must mark the level completed and show "Next".